When a past date is picked in the report's date picker, the year range (start and end) still covers the current calendar year. Reports for earlier years therefore come out wrong. The range should follow the picked year, but never go past the current year.

Right now tar1 and tar2 are always built as 01-01 and 31-12 of DateTime.Today's year. Only tar3 takes its day, month and year from dateEdit1. So if someone picks a date in an earlier year, the day-level figure is for that day, but the yearly span is for this year. The two don't match. The comment above them even says this is by design, so the comment has to change with the code.

I'll take the smaller of dateEdit1.DateTime.Year and today's year for both bounds. Past years then give that year's own span, and a future pick falls back to the current year instead of a year with no data. I'm keeping the same "01-01-" and "31-12-" day-month-year string form so the style 103 CONVERT in the query still reads it. tar3 stays as it is. A test should check three picks: a date in a past year, one in the current year, and one in a future year. Each should give the expected tar1 and tar2 strings.